The JSON parser for the Figma-to-UI Toolkit editor carries several copies of the layout-mixin style builder across its partial-class files. The copies disagree on rotation, flex-grow and align-self output. We want one consistent definition so the editor assembly builds and the generated USS is predictable.

Here `GetLayoutMixin` returns a default from `aa.a.wy()` for a null object, which is a string helper whose meaning is unclear. Otherwise it adds the `GetDimensionAndPositionMixin` output and a rotation declaration. The rotation value is negated and formatted with the invariant culture. It then joins the non-blank parts. Other `JsonParser` partial files define the same private signature with different behaviour. One emits flex-grow and align-self. Another skips certain alignment values. Several definitions of one member in a partial class is probably a duplicate-member compile error. Even if it is not, callers would get unclear behaviour. So I am deleting this copy rather than trying to reconcile it in place.

The rotation handling here is the part most at risk. I need to check that whichever definition survives still emits rotation, or that rotation is produced somewhere else. If not, rotated layers lose their transform. I also need to confirm that every caller resolves to exactly one `GetLayoutMixin` once the duplicates are removed. A test should pin a few cases. A null input should give the expected default. A dimension/position mixin should still appear in the output. A set rotation should produce the negated value with a dot decimal separator in any locale.